The Python-facing assignability check for ExecutablesList lets any exception from resolving the incoming handle escape instead of reporting it to the host. It should report such failures and signal them with -1, as the other exported entry points do, so errors don't escape across the interop boundary.

Right now btp_IsAssignable for ExecutablesList returns the result of GenericMarshaler.ToNotNullInstance(arg_0) tested against the type, as 1 or 0, with no guard around it. If the handle can't be resolved, the exception leaves the method. Nothing reports it through ExchangeHost, and the Python caller gets no clean error code. The same pattern shows up across many wrapper classes (Base64Exec, SvgMathRenderer, Write18Exception and others), so I'm applying one uniform shape everywhere rather than anything specific to this class.

I wrap the check in a try. PyInterruptContextException gets its own catch that returns -1 without reporting, since it presumably means the Python side already has an interrupt or error pending and shouldn't be reported again. Any other exception goes to ExchangeHost.ReportException and then returns -1. The success path still returns 1 or 0 unchanged. A test should pin down three cases: an invalid handle yields -1 with a reported exception, an interrupt yields -1 with nothing reported, and valid objects still give 1 or 0.